The advert helpers in WwwTool carry needless clutter. SetAdvertIcon and SetAdvertImg each declare urlData as null and then assign it two lines later. LoadImage stores the new sprite in a throwaway local before giving it to the image. The SDK bridge code has the same kind of noise. Tidy this up so the code reads plainly, with no change to what happens at runtime.

In SetAdvertIcon and SetAdvertImg, urlData is set to null, then showIndex wraps to 0 if it is at or past urlDatas.Count, and only then is urlData read from urlDatas[showIndex]. The null is never used, so I can declare the local at the point where it is read. The wrap check still runs first, so the index logic stays exactly as it is. In LoadImage, the local sprites exists only to be put into img.sprite, so I assign the result of Sprite.Create directly. The texture comes from www before Dispose is called, same as now. None of this changes behaviour.

The SDKTool bridge methods get the same cleanup. The JsonData locals go away, the local strr becomes str, and SetUrlModel passes url straight to LoadJsonModel. I am only inlining and renaming here, not restructuring. The existing behaviour still holds, including an empty urlDatas list failing on the index, so there is no new logic to test. A quick check should confirm that the icon and image still load and that showIndex still wraps.